The GDB console view mishandles several kinds of records. Console ("~") and target ("@") stream output is not unquoted, unescaped or trimmed, so it shows up raw. Errors from the user's own commands are filed as log messages instead of warnings. The internal "000-data-evaluate-expression 0" probe is not recognised. Debug-level entries appear when they should be hidden. Command timing never finds the record where a command started, so durations are missing. Each record kind should get the handling described in the code's own comments, so the console reads cleanly and timings are right.

The record-processing code branches on GdbStreamKind, but several comparisons name the wrong members. The first branch carries a comment saying it handles "~" and "@" stream records: it drops the marker with Substring(1), unescapes the quoted rest and trims trailing newlines. Yet it is gated on Success or AsyncCompleted. Real console and target output therefore skips that treatment, and result records probably get mangled by it. Other checks have the same fault. The special case for "000-data-evaluate-expression 0", which sets forceValueCommand, is keyed on Bell. AddEntry throws away None entries when the noise to hide is Debug. The timing scan walks back from recordIndex looking for AsyncRequest as the start marker. The start of a command is probably recorded with the Log kind, which would explain why timings never resolve.

The fix is to make each comparison match the intent its comment states: Console and TargetOutput for the stream branch, Internal for the probe command, Debug for the early return in AddEntry, and Log for the timing start in both the backward loop and the single-record path. The error-classification check compares requestedTag against the static ResponseSession.UserCommandTag. It should compare against expectedTag, which is probably the tag that marks the user's own commands in this context. With that, only matching requests are shown as warnings and the rest stay log messages, and both still count as final records for timing. I am changing the checks and not the enum, since other code probably depends on those member names.

Edge cases: the backward loop can run zero times when recordIndex is negative, and that must stay harmless. A stream record holding only a newline should trim to empty. Tests should cover several things. A "~" record with an escaped, newline-terminated string should come out unescaped and trimmed. An error on the expected tag should become Warning, and one on another tag should become LogMessage. A Debug entry should be ignored by AddEntry. A Log-started command followed by its result should yield a start line and timestamp.